The skin unlock popup still calls the old analytics helper and the old rewarded-video entry point with the old skin placements. The rest of the project is moving to one analytics helper and one rewarded-video call with renamed placements, so this popup falls out of step with them. It should go through the same helper and rewarded-video path as the other screens. The analytics events, their values and the unlock-on-success behaviour must stay exactly as they are.

Right now UISkinUnlock sends its analytics through MagicTavernHelper.Log. It sends "itemPopup" step 0 when the popup opens and step 1 when the video button is pressed. After a successful reward it sends step 2 and then "getItem". The "itemPopup" events end in 1 for a level skin and 2 otherwise, and "getItem" ends in 3 or 4 the same way. The ad goes through AdsManager.PlayRewardVideo with the UnlockLevelSkin or UnlockSkin placement. The other screens (the pet, room, visitor and room-money items) are moving to RenveVanHelper and AdsManager.ShowRewardedVideo, so this popup has to follow them or it will no longer line up with the renamed API.

I plan to update the call sites directly rather than keep the old names as thin forwarding wrappers. Wrappers would leave two ways to trigger the same ad and log the same event. The level-skin case maps to AdPlacement.LevelGetSkin and the progress case maps to AdPlacement.ProgressGetSkin. The call keeps its shape: a null second argument, then a bool callback. UnlockSkin and the two success logs still run only when the callback reports true. Every step number and every 1/2 and 3/4 value stays the same, so existing dashboards keep matching.

A test should pin down three things. The correct placement is picked for each value of b_IsLevelSkin. A failed or skipped ad neither unlocks the skin nor logs step 2 or "getItem". The logged arguments are identical to today's. I still need to search the project for any remaining references to the old helper, the old method or the old placements.